The vulture wizard fight has no automated coverage, and it does not progress. After the wizard wakes a vulture, the count of woken vultures never moves on, so the fight never reaches its next stage. Death particles placed in a level also do not reliably join the shared pool, so kills may not show their effect. I want a regression test for the whole encounter: the wizard appears and fires at the player, a shot kills a monster with the full particle burst, fire rains down, vultures wake one at a time, and the tempo rises.

VultureWizardScript, in the branch that picks a sleeping vulture, plays summonParticles, calls vulture.WakeUp() and then breaks out. Nothing advances next_vulture. Anything that keys off that counter therefore always sees the first stage. That includes which vulture comes next and probably the faster shot rate once one is awake. The fix is to increment next_vulture right after WakeUp, inside the same branch, so one summon moves the counter by exactly one.

DeathParticleScript's Awake only claims m_instance. It does not register the instance in pool. I want every particle to add itself: the first one resets pool to an empty array, and each one, the first included, grows the array by one and appends itself. Resetting on the first instance matters. Without it, a static pool left over from a previous scene or test would keep stale, destroyed entries. I still need to check how the kill code draws from pool and whether m_instance gets cleared when a scene unloads. The reset only happens when m_instance is null, so a stale m_instance would skip it. Growing the array on each Awake is cheap for a handful of particles, and it keeps the rest of the code working with a plain array.

The test builds a small arena as a level string. It has a roof whose top sits at y 112 over the left of the floor, where the player stands. It also has markers PosA to PosG, the summon particle system, a Flop on a ledge, five DeathParticle objects, and four BossVulturePrefab objects. Each vulture carries its id and a HitBox two levels down under Body. The animator clips include BlueCastOnce and BlueCastThree with a triggerEvent frame, since the wizard's firing depends on those events. A helper, Shots, filters VultureProjectileScript instances by name, so BulletPrefab and WizardFirePrefab can be told apart.

The test should pin down several things. The first bullet appears while the wizard stands at x 600 with his renderer on. Its direction matches the slope from the shot to the player to two places, and its rate is 256. Within two seconds that shot kills the Flop. All five death particles are activated, and the bullet is disabled. Later, a bullet moving upward appears between y 112 and 130, which covers shots that come back off the roof. Fire projectiles appear with their leftmost at x 268.

Then next_vulture reaches 1. Only the vulture with id 2 is awake, so the wake order is not simply by index. It has health 3, and the next bullet's rate is 288. Within fifteen seconds, that vulture's health drops below 3. Throughout, the player must stay alive and the log must contain no exception.

The time limits are generous, at 5, 15 and 20 seconds, because the wizard cycles through phases. A tight bound would make the test flaky. The exact values for x, rate, roof height and fire position come from the current design. If someone retunes the boss, those numbers will have to move with it, and that is acceptable for a behaviour test.